The triangle-coverage code in this file still does its bounds and corner rounding through System.Math, while the rest of the Unity code uses UnityEngine.Mathf. Mixing the two libraries makes the math read inconsistently. It also means float values take a trip through double and back. I'd like this file, and its sibling texture-generation code, to use Unity's math helpers throughout and to stop importing System. Behaviour should stay the same.

For each triangle, the loop scales the three UVs into pixel space. It computes a clamped bounding box with Math.Min, Math.Max and Math.Floor, then floors each corner to mark it as covered. Math.Floor on a float widens it to double before the cast to int. Math.Min and Math.Max pick the float or int overloads. The `using System` at the top exists only to reach Math in this file. Other references to System types, if there are any, still need a look before I drop it.

I'm swapping each call for its Mathf counterpart, not rewriting the bounds logic or adding a small local helper. Mathf already has float and int overloads of Min and Max, and Floor takes and returns float. So the expressions keep their shape, and the casts to int still truncate an already-floored value. The companion file gets the same treatment: Cos and Sin there no longer need a float cast, and PI comes from Mathf.

The edge cases are at the boundaries. Flooring in float rather than double could in principle differ for very large coordinates. Scaled UVs stay near the texture size, so that shouldn't matter. NaN handling in Mathf.Min and Mathf.Max may differ from System.Math, so a degenerate UV could probably yield a different box. The clamps to 0 and width - 1 / height - 1 remain. A test should rasterize a few triangles, including ones partly outside [0,1] and sliver triangles. It should check that the covered mask and the x0/y0/x1/y1 extents match what the current code produces.